Two things in the 360 platform SDK behave badly. First, the anti-addiction play timer drifts slow: every frame drops the sub-millisecond part of its elapsed time, so at 60 fps a second of play counts as well under 1000 ms and the alerts come late. It should track unscaled time to within a millisecond however the frames are sliced. Second, when the server reports a payment as not confirmed yet, the purchase fails at once with "IAP Error : Wrong Data". Unconfirmed payments should be checked again, and the player asked to retry only when the checks run out.

In SDK360 the anti-addiction counter adds Mathf.FloorToInt(Time.unscaledDeltaTime * 1000) to m_nAntiTimeCount each frame. A single half-second frame gives exactly 500, but a 1/60 s frame is about 16.67 ms and floors to 16. Sixty such frames add 960 instead of about 1000, so the error grows with frame rate. I want to keep the whole-millisecond long counter, because the alert thresholds such as nAlertTime1 compare against it. So I'll keep a float remainder beside it: add the frame's milliseconds to the remainder, move the floored whole part into the count, and keep the rest for the next frame. Nothing is lost, and the counter stays integral.

In OnReceivePayment, an "iap_id" of "0" currently falls through to onPayFail with "Wrong Data". The comment on the coroutine says each coroutine runs the server check only once, and that another check starts only through ResetWaitServerPayment, so nothing ever checks again after an unconfirmed reply. My plan is that an unconfirmed reply calls WaitServerPayment() itself, which lets the existing check budget decide when to stop and raise the retry alert. A confirmed reply still goes to onPaySuccess when a handler is set. The "Wrong Data" failure goes away entirely. I'll update the coroutine comment to match. One thing still needs a look: whether WaitServerPayment being re-entered from the reply handler keeps its check count correct across the Retry button path.

The tests need rework. The refused-order test keeps only the "No Token" case, since the unconfirmed case no longer fails that way. The used-up-checks test no longer needs to drive ResetWaitServerPayment and WaitServerPayment by hand. It should resend the gems purchase, run until an alert appears, and assert that events hold only "cancel 100 Gems". Then it should click retry index 0, wait for a second alert, and click index 1. After that, events should be exactly "cancel 100 Gems" followed by "fail 100 Gems IAP Error : Server no Response".

For the timer, after the existing half-second frame that yields 500, I'll run sixty frames of 1/60 s. The count should land at about 1500. I'll assert a range of 1499 to 1500 to allow for float rounding, which the flooring code would miss by a wide margin.